After a successful Send Dynamic, a node's dynamic output labels stay red, as if the values were never sent. The dynamic colours should go back to the clean state once the dynamic settings are written to the node. The other pending settings should stay red, because Send Dynamic does not send them.

Today the Save method on the node resets every stored colour to cleanColor. That covers the pulse and trigger colours and, at the end, the dynamic ones (do1DynamicColor, do2DynamicColor and the rest). The Send Dynamic handler writes only the dynamic registers. On success it does nothing afterwards, so the dynamic labels keep their red. Calling Save there would be wrong, because it would also clear the colours of settings that were never sent, such as the MAC and network fields. The user would then believe the node runs values it doesn't.

I'll move the dynamic-colour block out of Save into a public SaveDynamic with its own try/catch and log prefix. Save will call it, so Save behaves as before. The Send Dynamic handler then calls node.SaveDynamic() and PopulateFields() only when the exchange succeeds, and returns early after the error box on failure. A test should check that after Send Dynamic the lblDO1_Dynamic label turns black while lblMacAddx stays red.